The LED display test only checks a bare plate fragment on channel 2's screen, so it never verifies the full message a paying driver sees. It should check the complete two-line text, plate plus amount due, on the display for the channel that is actually tested.

The test calls ShowLed with channelID 2 and a charge of 8, then waits up to 15000 ms for "LED 127.0.0.22:5005 显示: B12121" in the log. That substring hides the province prefix and the fee line. A regression in how the screen text is built, such as the amount line going missing, would still pass. I am also reworking the test helpers and the payment scenarios around channel 2 and the camera at 127.0.0.12. So I am moving this test to channel 1, whose LED is probably at 127.0.0.21, and I am asserting the exact line layout.

The assertion should cover both rows in order: "第1行:京B12121 第2行:请缴费8元". That pins the full plate with its province character, and it checks that 8m renders as "8元" with no decimals. I am keeping the LogMark and Wait pattern and the 15000 ms timeout, because the LED write is asynchronous. I still need to confirm that channel 1's LED row in the seeded data uses 127.0.0.21:5005.